Matter nodes announce their operational address over mDNS, but the controller does not learn node IP addresses from those announcements. It should take a node's address and port from announcements for its own fabric only and ignore nodes that belong to other fabrics.

Today the node list can be updated by hand through UpdateNodeWithIPAddress with a node ID, an IP and a port, but nothing turns operational mDNS announcements into those updates. An operational service instance is named "<compressed fabric ID>-<node ID>._matter._tcp.local". Its SRV record gives a target host and a port, and a separate A record maps that host to an address. Other controllers' fabrics can share the same network and even the same device. So the fabric prefix of the instance name has to match our compressed fabric ID before we trust the node ID.

I plan to put the matching in a static pure function, MatterController.ResolveOperationalAdvertisements. It takes SRV records, A records and the compressed fabric ID as bytes, and returns node ID, address and port tuples. That keeps it testable without a live mDNS socket, and the listener can feed into it. Names should be compared as hex without regard to case. An SRV target with no A record yields nothing. The test uses two SRV records on one host, one per fabric, and checks that only the C5 node of fabric AB comes back with loopback and 5540.